Building criteria with a regular filter whose value is null or DBNull produces a broken SQL parameter declaration list: the filter is skipped, but its separating comma is still written, leaving a stray or doubled comma. Date filters have two more problems. A default value such as "2024-01-01 10:00" keeps its time portion, because only values with more than two space-separated parts are trimmed. Date filters also ignore the caller's And/Or condition. Skipped filters should leave no trace, every date value should be trimmed to its date, and date filters should honour the condition the caller supplied.

In the first loop, the code appends `commaStat` to `ParameterInfo` on every pass. It then appends the parameter name and SQL type only when `rf.ParameterValue` is neither null nor `DBNull.Value`. `isFirstPass` is cleared regardless of that check. So a leading null filter leaves a leading ", ", and a null filter in the middle leaves ", , ". Clearing `isFirstPass` unconditionally also means the first filter that really is declared still gets a leading comma. My fix is to move the separator append and the `isFirstPass = false` inside the null check. A skipped filter then changes nothing, and the first declared filter, from this loop or one of the later loops, is the one without a comma. I could strip stray commas afterwards instead, but that is more fragile than never writing them.

In the date handling, the default value is split on spaces. The time portion is dropped only when `GetUpperBound(0) > 1`, which means three or more parts. "date time AM" gets trimmed, but "date time" with two parts does not. The comment already says "more than 1", meaning more than one element, so the bound should be `> 0`. A bare date has upper bound 0 and stays unchanged. Without the fix, an untrimmed value would get " 23:59:59 PM" appended on top of its existing time, which produces an invalid date string.

Each `REGULAR_FILTER` call in that switch leaves out `condition`, so these filters probably fall back to a default join instead of the caller's And/Or. I'll pass `condition` in every branch, including the default one. I should still check that the four-argument overload accepts it in the same position as the other call sites. Tests should cover: a null first filter, a null middle filter, and all filters null, each yielding a well-formed declaration list. They should also cover two-part and three-part date defaults being trimmed, a plain date being unchanged, and an Or condition surviving on a date filter.